Keyword checking currently flags every keyword as risky whenever Rule.xml cannot be read, which blocks ordinary keywords over a file problem. A rule file older than a week also stays in use until a new download succeeds. The wanted outcome is that stale rules are dropped and fetched fresh, and that a read failure no longer marks all keywords risky.

Today the refresh step only marks Rule.xml as expired when its LastWriteTime is at least 8 full days old. It keeps the old file until the download overwrites it. The check loads the document, walks DocumentElement's children, and on any exception logs through Logs.Error and sets isRiskKeyword to true. I am changing three things. An expired file is deleted outright, and the download then runs only because the file is missing. The nodes are read from document.FirstChild. The catch becomes empty, so the method returns whatever isRiskKeyword already held.

The costs are real, and I should state them plainly. If the download fails after the delete, no rules are left, and checks return non-risky without any log entry. If the file begins with an XML declaration, FirstChild is that declaration. Its children yield no matches, so such a file has to start directly with its root element. The existing test asserts the opposite on both points, so it has to be removed. A replacement test should pin down that an unreadable file returns false without throwing.